Instantiate results and reward counts are wrapped in casts that add nothing, such as "as GameObject" and "(GameObject)" around Instantiate, and "(int)" on reward_data.RewardCount. They clutter the reward direct GUI and many other scripts and hide which conversions really matter. They should go, with no change in behaviour.

Right now NGameRewardDirectGui clones effectPrefab and the card spawn prefab with Instantiate and then casts the result "as GameObject". When the argument is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast is dead weight. The same goes for the "(int)" on reward_data.RewardCount when it is assigned to m_TxGoldCount.Number and m_TxRubyCount.Number, as long as RewardCount's type converts implicitly to Number's type. I'll drop these casts here and at the matching Instantiate call sites in other scripts. I'm removing them rather than changing to explicit generic calls, because plain Instantiate already infers the type.

The catch is that each Instantiate removal compiles only if the source is really typed as GameObject. If a prefab field or loaded asset is declared as Object, it would silently fall back to the non-generic overload and stop compiling. So I need to check each variable's declared type. For RewardCount I have to confirm its declared type and that it converts implicitly both to Number and, in NPanelSimpleRewardDirectGui, to m_ItemCount. A successful build is the main check. Gold and ruby counts and the spawned effects should still appear exactly as before.